The UI scripts still import the `Sanford` namespace, and the revive dialog imports `Cue`, even though nothing in them seems to use these. One prompt call also spells out the full `TJSdk.Tools.SystemPromopt` name while the file already imports `TJSdk.Tools`. We want these scripts tidied so they rely only on the namespaces they actually use.

MainPanel has `using Sanford;` next to `using TJSdk.Tools;`. The branch that runs when "com.norralor.jay" is not installed calls `SystemPromopt.Show` through its fully qualified `TJSdk.Tools` name. Since the `TJSdk.Tools` import is already there, the short name `SystemPromopt` is enough, provided `Sanford` has no type by the same name. That is probably why the qualified form was used in the first place. Once the stale import goes, the qualification is just noise, so I shorten the call rather than leave `Sanford` in place with the long form.

The revive dialog gets the same treatment: I drop `Sanford` and `Cue` and keep `TJSdk.Tools`. Other scripts still need a look for leftover uses of either namespace, and for any type in them that could now clash. The check is that the project compiles cleanly. The missing-app prompt should still show the same title and message, and its confirm button should still open the download page.